The E04US linear-constraint fit test expects an objective of half the sum of squared residuals and a correspondingly halved multiplier. The routine's documented convention is the plain sum of squares, F(x) = sum r², so the test pins the wrong scale. The test should expect the full sum of squares and the multiplier that follows from it.

The test E04US_FitsUnderALinearConstraint fits x0 + x1 t to y = (1, 2, 4) at t = (0, 1, 2) with x0 + x1 ≤ 1.5. It checks that x = (0, 1.5), f = (0, 1.5, 3), c[0] = 1.5, istate = (0, 0, 2) and fjac[2,1] = 2. It also asserts objf = 1.125 and clamda[2] = -2.5. Those last two values come from treating the objective as ½ Σ r². Under the sum-of-squares convention F = Σ r², the residuals (1, 0.5, 1) give 2.25, and the gradient picks up a factor of 2: -2 J'r = (-5, -5). Stationarity against the constraint normal (1, 1) then gives λ = -5, not -2.5.

The fix is to correct the hand derivation in the comment and update the two expected values so they all agree. The optimum x, the residual values f, the constraint value, the active-set state and the Jacobian entry do not depend on the scale, so those assertions stay as they are. The m = 0 failure check also stays. Whether the routine itself returns the full sum of squares still needs a look; this test should pin that convention.